The encoding members in the PDF code carry names that say nothing about their job. FreeSelection is a code-to-characters lookup, and ConnectBuilder reports vertical writing mode. Callers, including the font-width code here, read as nonsense. The members should be named for their purpose, so the font and width logic can be followed and maintained.

In the font handling code, the standard-font width loop runs i from 0 to 255. For each code it calls encoding.FreeSelection(i) to get the characters for that code and looks up the first one in the standard glyph-width table. The fail-safe branch calls encoding.ConnectBuilder to decide whether to create proxyResult.RY for vertical metrics. PdfEncoding is getting meaningful names: FreeSelection becomes GetCharacters, ConnectBuilder becomes IsVertical, and the other members get renamed too. Only these two call sites in this file need new names, and behaviour stays the same.

I will rename the members rather than add aliases over the old names, so only one vocabulary remains. The OTF font code also calls SingleByteEncoding.Shared.FreeSelection and has to be updated with it. Other callers may still use the old names and need a check. A build that succeeds is the main test. An existing width-calculation test for a standard font should give the same widths, and vertical fonts should still get RY.